Signing in from the welcome page's bottom sheet misbehaves. After a successful login the side menu replaces the app's main page, but the home dashboard does not show on top of it. A refused login often shows no reason, so users cannot tell what went wrong.

When the device is connected, the login handler queues the "busy" UI reset (show pbar1, hide and clear txt1r) through Device.BeginInvokeOnMainThread, then checks the fields at once. The handler probably already runs on the main thread, so the queued reset runs after the checks. If a check has just set txt1r visible with a reason such as "Please enter email and password", the reset then hides it and clears its text. I will run those four assignments directly so they happen before validation. On success, the code sets Application.Current.MainPage to a new MasterDetailPage and then calls the page's own Navigation.PushModalAsync. That page is no longer the main page, so homePage is pushed onto a stack that is no longer shown. I will push through Application.Current.MainPage.Navigation so the modal sits on the new root.

Tests should pin down three things. After a good login, homePage is on screen and the main page is a MasterDetailPage. Each refusal keeps its exact message in txt1r. A refused login leaves the welcome page on top.